The ActiveX wrapper class AxDravezaPosAgent keeps the delegates behind its OnApprovalEnd and OnApprovalChanged events in private fields named just `a` and `b`. The locals in the event accessors are named `x` and `z`. Anyone reading or debugging the class has to work out which field belongs to which event and what each local holds. I want the backing fields and locals to have names that say what they are, so the event plumbing can be read at a glance. Behaviour, including the public event names and the raise methods, must stay exactly as it is.

Right now the class declares two private System.EventHandler fields, `a` and `b`. The OnApprovalEnd event stores its subscribers in `a` and OnApprovalChanged stores its subscribers in `b`. Each add and remove accessor uses the standard lock-free pattern. It reads the field into a local `x`, copies that into `handler`, and builds a new delegate `z` with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field and loops until the value it gets back equals the `handler` it started from. RaiseOnOnApprovalEnd and RaiseOnOnApprovalChanged null-check `a` and `b` and invoke them.

Nothing is functionally wrong. The problem is readability. The single-letter names give no hint of which event they serve, and `x`/`z` hide the roles in the compare-exchange loop. So the fix is purely a rename.

I'll name the fields after their events, `onApprovalEnd` and `onApprovalChanged`, in lower camel case so they sit clearly next to the public OnApprovalEnd and OnApprovalChanged. Inside the accessors, `x` becomes `current`, because it is the last observed field value. `z` becomes `updated`, because it is the candidate new delegate. I keep `handler`, since it already reads well as the snapshot being compared against.

I considered converting these to field-like events and dropping the hand-written accessors entirely. The compiler would generate essentially the same CompareExchange loop. But that changes the shape of the class more than the request calls for. The raise methods also need direct field access, which a field-like event still allows inside the class, but I'd rather not change structure in a rename.

The loop condition must stay `current != handler`, and every `ref this.a` / `ref this.b` must point at the matching renamed field. Swapping the two fields would silently route one event's subscribers to the other's raise method. Both raise methods must read the renamed fields in their null checks and invocations. The fields are private, so code outside the class can't reference them directly. Whether anything reaches them by reflection still needs a quick look across the project. The RaiseOn… method names and public event names stay as they are.

For a test, I'd subscribe separate handlers to OnApprovalEnd and OnApprovalChanged. Calling RaiseOnOnApprovalEnd should fire only the first, and RaiseOnOnApprovalChanged only the second. After unsubscribing, neither should fire. Raising with no subscribers should not throw.